The chain-fed firearm class is hard to read and maintain because several local variables carry meaningless names such as num, i1 through i5, model and fvrfireArmChamber. Anyone working on hammer fanning, firing or chamber accessibility has to reverse-engineer what each value means before they can safely touch the logic. Give these locals names that say what they hold: the palm-to-hammer distance, the chamber that fires, the foregrip-stabilization flag passed to recoil, the chambers around the current one, and the chamber exposed at the loading gate. Gameplay behaviour must not change in any way.

Three areas of this class use locals whose names say nothing. The hammer-fan check measures the distance from the other hand's palm to HammerFanDir and keeps it in num. The firing path keeps the chamber it just fired in fvrfireArmChamber, and keeps AltGrip != null in a bool called model. The accessibility update uses i1, i2 and i3 for the current chamber and its two neighbours on the cylinder, then i4 and i5 for the single chamber it reopens while m_isStateToggled is set. None of the logic is wrong in a way I need to fix here. The problem is only that a reader has to work out each value from its expression before the conditions make sense.

The fix is a local rename and nothing more. num becomes palmDistance, so the test against 0.15f reads as a distance limit. fvrfireArmChamber becomes chamber, since it is the chamber that was fired, then handed to PlayAudioGunShot and reset when ammo is infinite. model becomes foregripStabilized. That fits what it holds, and it sits between twoHandStabilized and shoulderStabilized as the second argument to Recoil, so the three flags now read alike. I could have added helper methods or turned the neighbour calculation into a property, but that would change structure in a pass that is meant to carry no risk. Plain renames keep every expression, comparison and call order exactly as it is.

For the neighbours I use cur, prev and next. i1 maps to cur. (CurChamber + 1) % NumChambers maps to prev, and (CurChamber + NumChambers - 1) % NumChambers maps to next. Which neighbour counts as previous depends on which way the cylinder advances, and that is not clear from this method alone. Still, the names are only labels in the check that makes all three chambers inaccessible, so the result is the same whichever way they are read. i4 and i5 both become gateChamber. They live in separate branches, so reusing the name is fine. It also makes clear that both branches work out the same idea: the one chamber exposed for loading while the state is toggled, which is one step ahead, or two when IsAccessTwoChambersBack is set.

The edge cases are the ones already in the code, and they must stay exactly as they are. The modulo arithmetic still wraps at NumChambers. The bounds check against FChambers.Count still guards the index. In the second branch the two-chambers-back override still overwrites the first value before the check runs. The hammer-fan conditions keep the 0.15f distance, the 60f angle and the magnitude above 1f. I also make sure no new name clashes with a field or with another local in the same scope. gateChamber is declared once per branch, and chamber and palmDistance are local to their blocks.

Nothing outside these methods needs to change, because every identifier I touch is a local. The only risk is a missed usage, for example the UpdateProxyDisplay call on the fired chamber, or the indexer into FChambers for the gate chamber. The compiler will flag any reference I miss.

Since behaviour is meant to be identical, a test should pin down what already happens. Fanning the hammer with the off hand within range still cocks it. Firing still applies recoil with the same three flags and still restores the round when ammo is infinite. With the state toggled, the chamber one or two ahead of CurChamber, depending on IsAccessTwoChambersBack, is made accessible. In the first branch, while the state is not toggled, the current chamber and both neighbours stay closed, including when the current chamber wraps at either end of the cylinder.